The guild trade port list UI controller uses placeholder loop variable names like `obj2` in three places: where pooled list items are initialised, where an item is looked up by solar system id, and where every visible item is deselected. These names say nothing about what the loop holds, and the same name means a pool object in one method and a scroll-rect cell GameObject in another. I want descriptive names in these loops so the code is easier to read and review. Behaviour must not change.

There are three `foreach` loops in this controller that use the name `obj2`. In the pool setup, it iterates the `PoolObject` entries returned by `GetObjectPoolByName(GuildTradePortListItemPoolName)`. Each one yields a `GuildTradePortListItemUIController`, which is initialised and wired once. In `GetTradePortListItemByIndex` and `SetAllTradePortListItemUnselected`, the same name instead iterates `UnityEngine.GameObject` cells from `GetActiveGameObjectListInContext(null)`. Reusing one meaningless name for two kinds of object is the whole problem. A reader has to check the declared type each time to know whether they are holding a pool wrapper or a live scroll cell.

I'll name the pool loop variable `poolObject` and both cell loops `cellObj`. These match the declared types and the recycled-cell wording already in the comments. I'm keeping the edit tight on purpose. I'm leaving `cbjList`, `cpc` and `tpuItemController` alone, even though they are also terse, so the rename stays easy to verify. Changing logic here could disturb the recycled-cell matching on `GetPortSolarSystemId()` or the null return when a port is scrolled out of view, and I don't want that risk. This is the same kind of cleanup being done in the compensation item controller, where `num`/`num2`/`num3` and `arg` become names that say what they hold.

Each variable is local to its loop body, so there is nothing to shadow and no other reference to update. Callers are unaffected. A compile of the assembly is the real check. No new test is needed beyond confirming that the existing behaviour holds: the pooled items still initialise, the lookup by solar system id still finds visible cells, and selection still clears.